The four store pack screens (bullets, shield, health, missiles) each repeat the same four Animator fields and the same Items list. That copy-paste makes every fix or tweak to these screens a four-place edit that can drift. Please fold the shared part into one place while keeping each screen's class name and inspector fields as they are.

Today BulletsScreen, SheildScreen, HealthScreen and MissilesScreen each derive from ScreenScroller of themselves. Each one separately declares the public Animator fields Object1 through Object4 and overrides Items to return them in order. The bodies are identical, so the only thing that differs is the type argument. I want one generic abstract base that derives from ScreenScroller<T>, with T constrained to the base itself. That keeps whatever per-type behavior ScreenScroller hangs off T, probably a static instance. The base holds the four fields and the Items override, and each concrete screen becomes an empty class deriving from it.

I'm not touching CoinsPack, because it has six objects, not four. I'm keeping the abstract base generic rather than non-generic so the self-referencing type argument still reaches ScreenScroller. The public fields keep their names and now live on a base class, which should still serialize the same way. Existing scene references to Object1–Object4 probably carry over, but I need to confirm that in the editor. The SheildScreen spelling stays as it is so nothing that references it breaks. A check should confirm each screen still exposes four assigned animators and that Items returns them in order.